The operator keyboard scroll handlers in the product overview graphic do the opposite of their names: "scroll left" brings the next column into view and "scroll right" the previous one. The window then swaps them back. Names should match behavior, with keyboard scrolling unchanged.

Right now OnOperatorKeyboardScrollLeft calls roGridViewModel.NextColumn and OnOperatorKeyboardScrollRight calls PreviousColumn. Their doc comments describe "moving the columns" rather than the view. The window's ScrollDirections switch compensates by sending RIGHT to the left handler and LEFT to the right one. The result works, but only because two inversions cancel. Anyone who reads or calls these handlers on their own gets the wrong direction.

I'll fix the handlers so left means PreviousColumn and right means NextColumn. I'll reword the summaries in terms of scrolling the view. In the same change, the window's switch has to map RIGHT to ScrollRight and LEFT to ScrollLeft, so net keyboard behavior stays the same. Fixing only one side would reverse the operator's keys. Other callers of these two protected methods probably exist in derived views, and they still need a look. The CanScroll guard stays as it is. A test should check three things: the RIGHT direction ends in NextColumn, LEFT ends in PreviousColumn, and neither does anything when CanScroll is false.